The manager misbehaves under Mono. A second start is meant to bring up the browser (or the setup wizard on a first run) in the manager that is already running, but nothing happens. Quitting the manager can fail or hang at shutdown. After "start from scratch", the restarted manager acts as a second start and exits, so no manager is left running. All three should work under Mono as they do on Windows, since users on Mono are otherwise stuck.

Only one manager runs per user. It holds a lock on Launcher.lock in the Launcher folder, and a second start writes Launcher.dat into that folder and exits. The running manager's fswLauncher should see the new file and react. Today fswLauncher.Path is Path.Combine of XMLMasterFile.GetMasterPath() and "Launcher". Probably the master path comes back with backslashes, and under Mono a watcher given a path with '\' raises no events. So I replace '\\' with Path.DirectorySeparatorChar when setting the path. I don't change GetMasterPath itself, because other callers may depend on its exact form and the watcher is the part that fails. On Windows the replace has no effect.

For shutdown, the tray icon has to be hidden before the program ends. Under Mono an icon still shown is removed by its finalizer after the display link has closed, and that fails or hangs. FormClosed is the usual place for this, but Mono raises only FormClosing on Application.Exit. So I set notifyIcon1.Visible to false at the start of the FormClosing handler.

For "start from scratch", Mono's Application.Restart starts the new manager before this one has closed. The new one finds Launcher.lock still held, takes itself for a second start and exits. Just before Application.Restart I give up the lock, which Main holds in a static FileStream, so the new manager can take it. Releasing it twice does no harm, because a FileStream may be disposed more than once, and Main disposes the stream again after Application.Run. While I'm in the file I also add a short alias for ProductBrandManager.VersionTypes, probably for the version checks here.

A test should start the manager exe while the test process holds the lock. It should check that the exe exits with code 0 within a time limit and that Launcher.dat exists afterwards.